The example host cannot exercise the help pages' scrolling images. A swipe only moves a finger between two screen points, and nothing presses the control it lands on, which is how EZ GUI starts a drag. A script therefore cannot drag a scroll image. The screen printout also never says where these images are, so a test cannot see whether they moved or sprang back. I want a swipe that names a control by path and drags it by a given distance. I want the screen output to list each shown scroll image with its position on screen. Then the help-page scrolling can be tested.

Today the command loop handles "swipe X1 Y1 X2 Y2" by calling Drag, which sets the touch at points along the line between the two points over SWIPE_FRAMES, lifts, and waits HOLD_FRAMES. No control is ever told a finger went down on it. In EZ GUI a control that is touched gets pressed and then follows the finger, but the fake Input here only moves a point. The help page's EZGUI_ScrollImage objects never take the drag, and their scroller never moves. The screen printer lists panels, texts, buttons and numbers, but says nothing about scrolled images, so a test can't see their positions either.

I'll keep "swipe" as the command name and tell the two forms apart by word count. Four words means "swipe PATH DX DY". Any other count keeps the old point-to-point drag. This leaves existing scripts alone. Finding the button should behave the same as "press": the first touchable UIButton whose object path ends with the given one. So I'll move that lookup out of Press into a helper that returns the button, or writes "no touchable button" and returns null. Press and the new swipe both use it.

Drag gets an optional button to press. The press has to come after the finger is down, so Drag calls Press right after the first frame with the touch set. It should not come before the touch exists. The button then sees the finger moving from that frame on. I could press first and call the old Drag, but then the control would be pressed with no finger on it for a frame. Pressing inside the loop keeps the ordering right.

The drag starts at the control's screen point. The GUI lives off to the side of the field, with its root at the middle of the screen as the UI camera sees it, one unit per pixel. So the screen point is half the screen size plus the transform's position relative to its root. I'll write that as a static helper that takes an offset, because the printer needs the image's point including the UIButton's offset. For the printout I'll go over every EZGUI_ScrollImage, get its UIButton, and print "image: PATH at X Y" when the button's height is above zero. Images with no height aren't showing, so they are skipped. I'm assuming every scroll image carries a UIButton. That probably holds since the scene adds EZGUI_ScrollImage and then reads its UIButton, but it is worth a check. I'll update the header comment and the screen summary to mention the new swipe form and scrolled images.

Other things have to change with it. The help scene has to create the images before their scroller, because EZGUI_ScrollImages measures its images at Start, so the scene builder needs reordering. Separately, Menu_Main shows the mirror count at its Awake, before the counter's own, so the scene should set HideAtStart to false.

The test should pin down the starting positions: image 0 at 240 500 and image 1 at 240 200, meaning image 1 sits below image 0. After "swipe ScrollImages 0 300" both should have risen, to 684 and 468. After "wait 5", image 0 should have sprung back to 600. A swipe of 0 -300 followed by "wait 5" should bring it back to 500. Together these cover both ends of the spring-back.